A parameter in the config-saving method is named `MTXXMLExtraProtocol`, with a doubled X. The config key it writes, and the sibling parameter `MTXMLvideo`, use `MTXML`. The misspelling makes the code harder to read and search. The parameter name should match the config key.

The method takes a long list of config values, including `MTXMLvideo` and then `MTXXMLExtraProtocol`. Later it runs "update Config set [VarValue]=? where [VarName]='MTXMLExtraProtocol'" and binds the parameter through `SetParameters`. The behaviour is correct. The only problem is that the parameter name has an extra X and no longer matches the key it writes. Anyone grepping for `MTXMLExtraProtocol` finds the SQL string but not the argument that feeds it. I'll rename the parameter to `MTXMLExtraProtocol` and update its one use in the `SetParameters` call. I won't touch the SQL text, because the stored key is already spelled correctly.

The parameter's position stays the same. Callers that pass arguments by position still compile and behave the same. Any caller that uses a named argument with the old spelling would break, so I still need to search the project for that. Tests should confirm the method still writes this value to the `MTXMLExtraProtocol` row.